The PaymentProcessResults enum has duplicate aliases (PPR_Default, Success, PPR_Success) alongside the real members. So callers compare against different names for the same value, and it is easy to misread which outcome a default or check means. Collapse the enum to its three real outcomes and have every caller use those names.

Today this checkout handler starts ppr at PaymentProcessResults.PPR_Default, which is an alias for paymentFailure. It then gates both updateBizObj and the MoveNextNoNav trigger on PPR_Success, an alias for paymentSuccess. Another handler compares against Success for the same value. With three spellings for two values, the enum hides that the default is a failure. It also blurs the difference between failure and paymentCanceled, which the enum's comment says callers should be able to tell apart. I'm dropping the aliases from the enum rather than marking them obsolete. Once they're gone, the compiler forces every reference over to the canonical names, so none can survive unnoticed.

Here the default becomes paymentFailure explicitly and both checks use paymentSuccess. Behaviour should be unchanged, because the underlying values are identical. Other files reference the aliases too and need the same rename. The build will find any I miss. A test should confirm that a canceled or failed result neither updates the payment nor advances checkout, and that only paymentSuccess sets stepCompleted.